Where the image pool turns an image path into a file reference, the result of ImagePoolUtilities.GetFileReferenceByPath is cast to IFileReference before use, both for the given image file name and for a file picked in the dialog. These casts should go, so the code relies on the method's own return type.

Right now, when an image is added by file name, the code first returns the existing pool item if the ID is already there. If not, it calls ImagePoolUtilities.GetFileReferenceByPath and casts the result to IFileReference. If that reference is null or the path has no image extension, the user gets a file dialog, and the chosen file name goes through the same call and the same cast. The casts suggest the helper's declared return type was looser than IFileReference. That looseness would let a wrong object fail only at runtime, and it hides what the helper really returns.

I am dropping both casts at the call sites, which only compiles if GetFileReferenceByPath is declared to return IFileReference or something assignable to it. The signature change lives in the utilities and still needs checking, along with any other callers that cast the result. The null check and the HasImageExtension check stay as they are, so a null from the helper still opens the dialog. Nothing here needs a new test beyond a clean build. At most, a test could confirm that a path that cannot be resolved still returns null and leads to the prompt.